Every fade in EasyFader creates a new 1x1 white texture, and nothing releases the old ones. A game that fades often keeps piling up small textures. Fades should reuse one white texture, and they should look exactly as they do now.

Right now CreateTexture makes a fresh Texture2D on every call. FadeOut, and probably the other fade entry points, call it each time a fade starts. The texture is a 1x1 white pixel, so GUI.color alone decides the colour that gets drawn. It never changes per fade. That means a new one each time is pure waste, and these textures are probably never destroyed. The fix that fits best is to keep a static Texture2D, build it on first use, and hand it back on later calls. The shape of CreateTexture stays the same, so callers don't need to change.

I check whiteTexture against null with Unity's overloaded comparison. If the texture is ever destroyed, for example by a scene teardown, it simply gets rebuilt. The extra SetPixel calls at 1,0 and 0,1 and 1,1 are outside a 1x1 texture. They are harmless, and I'm leaving them for now. I still need to check whether any caller destroys the texture it gets back, since a shared instance would then vanish for other fades. A test should confirm that repeated fades get the same instance and still draw in the right colour.